The verify image sends its code to the browser in a cookie. Anyone can read it from the response headers, and the same code keeps passing the text box's check for as long as the cookie lives. The answer should stay on the server, and each image should answer one check only.

Right now VerifyImageHandler makes a code and adds it as a cookie named by VerifyCodeTextBox.VerifyCodeCookieName. The text box's server validator compares the posted text, ignoring case, with that cookie from the request. So the answer goes out with the image and comes back with every post. I want to keep it in the visitor's session instead. A plain IHttpHandler gets no session, so the handler also has to implement IRequiresSessionState, or context.Session will be null. I'll keep the constant name as it is, so the other code that uses it doesn't need to change. The text box's OnLoad on a first visit, which now blanks the cookie, should clear the session entry instead. The validator has to read the answer and remove it before comparing, so a right or wrong guess both use up that image.

The tests need one session shared across the image request and the posts, which means the test request helper must accept an existing session. The tests should show that the image response sets no cookie and that the session holds a four-character code. A correct post should pass, and posting that same code again should fail.